The instrumentation code that loads assemblies and places breakpoints has several misleading or misspelled names. There is a typo in the singleton comment. The method that checks whether an assembly is optimized reads as "IsOptimize". The helper named for "sorted objects" does not sort anything; it groups paths by file name. Local variables have names like "subbed" and "pendingfiles", and one boolean local starts with a capital letter and reads ungrammatically. I want these names to say what the code does and to follow normal casing, so the code is easier to read and review. Behaviour must not change.

In the assembly wrapper, the helper `fileNamesToSortedObject` takes a list of full paths and builds a `FileNameToFullFileNames`. Its own summary says it groups paths by bare file name, for example "/a/Foo.cs" and "/b/Foo.cs" under "Foo.cs". Nothing in the name refers to grouping, and "sorted object" suggests ordering. I'll rename it `GroupByFileName` to match what it does. It is private, so its callers are the two `allLoadedFiles.Add` sites in this file: one after collecting `allFiles`, and one at the end of the method that reads documents from the pdb.

In that pdb method, the list holding document names with backslashes replaced by forward slashes is called `subbed`. That describes the substitution, not the contents. `fileNames` fits better. In the pending-files removal loop, the local `pendingfiles` differs from the field `this.pendingFiles` only in casing, which invites confusion. I'll call it `pendingFilesCopy`, since the nearby comment explains that the loop iterates over a copy so it can remove entries. I'll also fix "Reson" in the singleton comment.

`CheckIfAssemblyIsOptimize` is public, so renaming it to `CheckIfAssemblyIsOptimized` means updating every caller. I know of one, in the breakpoint-placing code, which calls it through `AssemblyWrapper.Instance()`. I'll still search the solution for others before finishing. In that same code, the local `BreakpointContextAlreadyExist` is PascalCase and ungrammatical. I'll make it `breakpointContextAlreadyExists` and update all its assignments and checks together, so the merge-into-existing-context logic stays as it is.

I am deliberately keeping this to renames. The `Add` call that the comment says always inserts a fresh key stays as it is, and so does the loop that removes only the first matching `augId`. Changing either would alter behaviour, which is out of scope. There are no new edge cases. The risk is a missed call site or reflection-based lookup by name, so I'll grep for the old names. Existing tests for file lookup by name and for applying two augs to the same method should pass unchanged. A compile of the whole solution will catch any caller I overlooked.